Child emitters spawned on a particle's birth or death that fail their EmitProbability roll can still emit particles over time. This happens, for example, when Duration is -1 (unlimited). A failed roll should mean the emitter never emits by rate, whatever its duration or window settings.

When the probability roll fails, the emitter context gets ElapsedTime = Single.MinValue. The rate loop only keeps that context quiet by accident: the Duration comparison and, in some layers, the start/end window check happen to reject it. A Duration of -1 bypasses the duration check, and a window check is not always active. In those cases nothing stops a rolled-out context from accumulating EmitCount and emitting. Adding the frame delta to MinValue leaves it unchanged, so the value itself stays put and marks the context reliably.

Rather than tighten each duration or window branch, I add one explicit check right after ElapsedTime advances: if it is below zero, continue. Successful contexts start at 0 and only grow, so they are never skipped. The same loop exists in every layer's update, so each gets the guard. The comments that credited the duration or window checks need rewording too. Any initial burst on a failed roll is probably handled outside this loop and should stay as it is. A test should use Duration -1 to check that EmitProbability 0 gives no rate emission, while probability 1 still emits.